The Rotation (Successive) node class in the 3D transform library is out of step with the other node files being updated. It spells its serializable attribute with a `global::` prefix and does not import `VL.Lang.PublicAPI`. It should follow the shared convention so the node sources stay uniform and easier to maintain.

Right now `Rotation_Successive_L0Itg9mNHy3LfX6B8bCwJo` is marked `[global::System.Serializable]`, and its usings cover the System, `VL.Core`/`VL.Lib` and `VL.Model` namespaces. Several sibling node files, such as the IO `_Operations_` class, `Mover` and `Copier`, are moving to plain `[System.Serializable]` and picking up `VL.Lang` or `VL.Lang.PublicAPI` imports. I want this file to match them. I am not adding per-file aliases or changing which class members the node exposes.

Dropping `global::` only works if nothing called `System` shadows the root namespace inside `_CoreLibBasics_._3D.Transform` or its enclosing namespaces. I need to check that before relying on it. The other files use `global::` unevenly: one Range file goes the other way and writes `global::System`. So this is probably a per-file judgement rather than a blanket rule. The new `VL.Lang.PublicAPI` import must not make any name used here ambiguous. A build of the library, plus a check that the node still serializes, is the test to run.